Calling `AddValue` on a `StructureBuilder` that is still on the root node does not behave well. Adding a value means rebuilding the current node in its parent, and the root has no parent. Adding a value at the root should do nothing, and the builder should stay on the original root.

Each of the three `AddValue` overloads looks for a value with the matching ID on `this.Pointer`. If none is found, it creates one and rebuilds the current node inside its parent, because values are fixed when a node is constructed. On the root there is no parent to rebuild into. That path probably leaves `Pointer` on something other than the root the builder was created with, or fails outright.

I will make the creation step depend on `!this.IsRoot` in all three overloads: the `IValueLive` one, the `BuildInput` one and the one taking raw parameters. An existing value is still looked up as before. I could try to rebuild the root itself, but the builder holds it by `ref` and has nowhere to put a replacement, so I prefer to skip the step.

The doc comment should say that the root takes no new value and none is selected. The test should start on a raw "page" root and call both the `IValueLive` and `BuildInput` overloads. It should then assert with `Assert.Same` that `builder.Pointer` is still the original root.